The game board draw code spells out the letter cell size as a bare 80 in each place it turns a board position into screen coordinates: the unused letters, the traced word highlights, the arrows linking traced letters, and the selection cursor. The same size is meant to apply everywhere, but nothing ties these places together, so changing the tile size or reusing the board at another scale means finding every copy by hand. Missing one would put one layer out of line with the others. Board position math should follow one shared, named cell size.

Today each of the four drawing passes works out its screen position the same way: GameBoardX plus the piece's X times 80, and GameBoardY plus the piece's Y times 80. That happens for untraced letters (those with LetterUsed false), for both loops over mWordFound (the highlight pass and the arrow pass), and for the cursor taken from GameBoardArray at mSelectedX and mSelectedY. The comment above the first pass also says 80 pixels. Nothing is broken right now. The risk is that the cell size lives in several copies that can drift apart.

I plan to use one named value on Global, LETTER_SIZE, in all four places, and reword the comment to refer to it. I pick Global because the board code already pulls shared data from there, such as Global.LetterRects and Global.GameGraphics. Related cleanups that go with this one take the same route: the repeated "GameBoard_music_" string becomes Global.MusicHeading, and a menu state id becomes a named enum value. A local constant in this file would be simpler, but other code that needs the tile size probably could not reach it. If LETTER_SIZE does not exist on Global yet, I add it there set to 80, so the output stays exactly the same. I leave the arrow offsets alone. The comment calls that art 40x40 and describes the offsets as placing it on the edge between cells, which ties them to the arrow art rather than to the cell spacing. If LETTER_SIZE ever changes, they will need a second look.

The main thing to check is that every pass still lands on the same pixels as before. A test or a side-by-side screenshot should confirm that untraced letters, highlights, arrows and the cursor all line up at the board's corner cells. I also want to search the project for other bare 80s used as cell math outside this file, such as touch or hit testing, which probably should use the same value.